The play-through harness stops the tutorial on the post-level screen, so it never shows that finishing Level01 marks the level as passed and moves the player on to the next level's pre-level. The tutorial run should go through to that next pre-level. While a level is played, the log should also report which way the background skybox faces, so a slowly turning sky can be seen and checked. The start-up progress line should name the level the player is currently on, not a story-only level, so it stays right as level tracking changes.

Today `PlayTutorial` walks through Story, the selection tutorial and the twelve steps of the first level, then calls `PlayLevel` and returns. The polling loop ends once `Application.loadedLevelName` is "PostLevel", so the tutorial run stops on the post-level screen. The tutorial test therefore ends by checking that we are in PostLevel and that `Session.Victory` holds. That misses the part a new player actually sees next: leaving the post-level, Level01 being recorded as passed, and landing in the next level's pre-level.

The fix is to carry on after `PlayLevel` as a player would. I press the continue control on the post-level screen, which `Press("Button")` should reach, and then `RunUntil` the loaded level is "PreLevel", with a short limit of 5. I only wait if the press succeeds. If there is no button, waiting would just burn time, and the test's assert on the level name will show the failure clearly. The test then checks that Level01's `LevelCompletionState` is `Passed` and that we ended in PreLevel. I also update the doc comment to say the tutorial now goes on to the next level's pre-level.

For the skybox I read the facing from the "SkyboxCamera" object's forward vector, not from some rotation field. Yaw is `Atan2(forward.x, forward.z)` in degrees, printed to one decimal. It depends only on the transform, so it works whatever drives the turning. The object may be missing in scenes without it, so the yaw is only added to the line when `GameObject.Find` returns something. I add it to the existing line of aliens, habitat, money and music rather than logging it on its own, so each report stays a single line. The flow test asserts that after entering Level01 and running two seconds the skybox forward has an x above 0.01, meaning it has turned off its start direction. That threshold is small on purpose, so it tolerates slow speeds.

The progress line now reads `LevelCycle.Instance.CurrentLevel.name` and calls it "current level". It probably needs that name because of how level tracking in `LevelCycle` is changing. The rest of the line, total score and upgrade points, stays as it is. I still need to check other callers of the story-level property elsewhere.

Tests should pin down that the tutorial run ends in PreLevel with Level01 passed, that all twelve tutorial step titles are still seen, that no errors are logged, and that the skybox has turned shortly after a level starts.